Two bugs in CardDataBase. Cards with one or two stars get the wrong filter bits: Race_5 and Race_6 instead of the star bits. So star filtering shows the wrong cards. Also, a callback registered by a Refresh made inside the update callback is lost. It should be kept and notified once.

The update handler calls m_pfunOnUpdated(ret) and only then sets m_pfunOnUpdated to null. If a caller's callback starts another Refresh, the new callback gets stored during the call. The null assignment that follows then wipes it, so that caller is never notified. I'll copy the delegate into a local and clear the field first, then invoke the local. A callback registered during the call survives, and each one still fires only once. The comment in the code should now say "before" instead of "after". RuneDataBase's comment describes dropping the callbacks after they run, and its code also invokes m_pfunOnUpdated(ret) first. It probably needs the same reordering, and I'll check it.

Separately, the Star switch maps case 1 to CardMask.Race_5 and case 2 to Race_6, while case 3 uses Star_3. That looks like a copy slip. It should use Star_1 and Star_2. Tests should check that one-star and two-star cards set only their star bits. Another test should call Refresh from inside the callback and expect the second callback to fire.